In the photo-editing screen the sprite script fails when the image object starts without a texture, where it should simply wait for one to arrive. It also builds new sprites again and again and never frees the old ones, so memory grows while the screen is open. Both problems should stop without changing what the user sees.

At start-up, when the level is "EditPhotoScene", the script only enters its setup block when `ImgObj`'s `mainTexture == null`. It then casts that null texture to `Texture2D` and goes on to use it, which throws. The condition is inverted and should be `!= null`. In the update path, one branch resets `TempBool1` and `TempBool` to false. Because the next check is a separate `if (TempBool1 == false)`, it runs in the same pass right after the reset. That probably reaches the texture before it is ready, so I am making the second check an `else if`.

Each time the rebuild block runs it calls `Sprite.Create` twice. The first sprite, with a (0,0) pivot at 1 pixel per unit, is never stored. The second replaces `SpriteObj.sprite` but leaves the old sprite alive. I will destroy the unused sprite and the previous `SpriteObj.sprite` before assigning the new one. Only rebuilding when the texture changes would avoid the churn, but I am keeping the rebuild as it is. The sibling script with the same block needs the same treatment. Tests should check that a sprite shown on one frame is destroyed on the next, and that the edit-photo scene logs no exception while it has no texture.